When an unstretched image control gets its picture through the model instead of from a file on disk, its selection outline stays at the control's Width by Height, while the drawn image has its own size. The outline should match what is drawn. The bitmaps this control opens for drawing and measuring are also never released, which probably keeps image files locked and leaks GDI resources.

Today UpdateOutline resizes the outline to the bitmap's size only when isStretched is false, imagePath is non-empty and System.IO.File.Exists(imagePath) is true. An image that resolves through model.AZ(imagePath) never reaches that branch, so the outline keeps Width by Height even though Draw renders the image at its natural size. I want the same choice Draw makes. A disk file wins. Otherwise, if model is non-null, the bitmap comes from model.AZ(imagePath). With neither, the outline keeps Width and Height. I keep the lookup inline rather than caching a bitmap on the control, because a cached bitmap would go stale when imagePath changes.

Each Bitmap here is created only to draw once or to read Width and Height. So I dispose it straight after its last use: after DrawImage in Draw, and after reading the size in both measuring paths. Sibling controls get the same treatment for their images and brushes. A test should check two things. An unstretched model-backed image gives an outline equal to the image's size. After drawing, a disk image file is no longer held open.